Holding controller button 4 keeps flipping bullet time on and off, once every tick, so the slow-motion state ends up wherever it was when the button came up. Button 4 should toggle exactly once per press, the way the X key toggles it.

Right now the controller check calls IS_BUTTON_PRESSED with pad 0 and button 4. That call reports whether the button is down, not whether it was just pressed. The check runs every tick, so while the button is held, InputController is set on every tick and the toggle runs again and again. The JustActivated guard doesn't help: it is set to false at the top of the same tick, just before this check, so it only keeps the turn-off block from undoing a turn-on within one tick.

I'll add a ControllerHeld field that stores last tick's button state. Input should count only on the tick where the button goes from up to down. Before the condition is tested, the saved value has to be copied out and ControllerHeld updated, so that release is seen on every tick too. It might look like another bool could be reused, but each of the existing ones already has its own job, so a separate field is clearer.

The test should hold button 4 for two ticks and check that the time scale stays at 0.3 with no second toggle. Then it should release the button, press it again, and check that this second press returns the scale to 1 with "normal".